The main form's code is padded with needless ceremony. Many menu handlers declare a local for the active child form, assign it on a separate line, and then make a single call through it. The product-directory setup and the ".mdb" extension check thread values through throwaway integers. The list backup uses cryptic names such as sa and sqly, and there are stray spacing slips. Please tidy this so each step reads directly, without changing any behaviour: the same windows receive the same calls, and the same files and lists are handled in the same way.

The main form routes menu commands to whichever MDI child is active. It checks the child's type name against strings such as "frmQuery", "frmDetail" and "frmMolarView", then casts and calls print, selectColumns, modifyCase, editReport or exportToWord. Each branch declares a typed local, assigns the cast on a separate line, and calls the method once. frmMain_Load computes `me.Length - 9` into an int and the substring into a string before building a Uri. The reinitialise path spreads the ".mdb" check over n, start and s, and it holds the saved lists in a variable called sa, built from a query string called sqly.

Nothing is broken here. The issue is readability. Temporaries that are used exactly once hide the intent, and short names like sa say nothing about the data. My plan is to fold each single-use temporary into its one use and to rename the list backup to sql and lists. I could have introduced a shared helper that dispatches on the child's type, or switched to pattern matching with `is`. Either approach would change the structure and risk subtly altering behaviour. Inlining keeps every comparison and every call exactly where it is.

The delete handler needs more care. There the frmDetail reference is used twice: once to read caseNumber and once to call deleteCase. So I keep a named local, declared and assigned together, and only inline the boolean into the if. The comment says the number is read before deleting, so caseNum must still be captured before deleteCase runs. The frmQuery lookup through findWindow keeps its local because it is null-checked before deletedCase is called.

There are edge cases to preserve. The extension check takes `fname.Substring(fname.Length - 4)`, and that throws if fname is shorter than four characters. Inlining keeps this exactly as it is today and does not fix it. Substring(0, Length - 9) in the load handler is likewise the same expression, now written inline. The list-copy logic still skips saveArchivedList when the result is null or empty, so the template's own lists stay untouched. I also clean the spacing in `catch (Exception )` and the double space in `public  void register`. Both are cosmetic.

The renamed locals are scoped to the reinitialise method, and no other file changes, so nothing outside needs updating. I should still make sure the new name `lists` and the reused name `sql` don't collide with another local or a field in that method. A collision would either fail to compile or quietly shadow a field.

For tests, the behaviour to pin down is as follows. Print, select columns, modify, edit report and export to Word each reach the right child type and do nothing for others. Deleting a case notifies an open query window with the case number read before deletion, and only on success. A backup name like "backup" gains ".mdb", while "Old.MDB" is left alone. Saved lists are copied back into the fresh database only when some were read. The product directory still resolves to the same local path as before.